The guest side of multiplayer joining has no test. We check that the mode screen handles mutators, but nothing checks the flow for a device that joins someone else's game. That flow is: the guest waits, sets up its own client game, reports that it is before the lobby, is taken in by a host, reports that it is in the lobby, shows the host's name, and follows the host into the game once the host picks it. If this breaks, guests stall on the wait screen without any sign. I want a test that covers the whole guest flow from start to finish.

The existing mode-screen test builds its world by hand. It creates the theme system and a ResourceCache GameObject, calls GameType.RefreshGameTypes, and then delivers an UpdateGameTypes message with two definitions, race and battle. The new guest test needs the same game types, because the lobby update it receives names game type 6. Copying those four lines into a second test would leave two copies that could drift apart. So I'm pulling the refresh and the delivery into a small private helper in the test class, with a short summary comment, and calling it from both tests. The theme and cache setup stays inline in each test for now. It is only two lines, and the comment about the boot scene's cache reads better where it is.

For the guest flow, I start by instantiating the "Client_Storyboard_OD" prefab through PrefabLoader.Instance and getting its Client_Storyboard component. Then I run frames. The idea in the comment is that when no lobby shows up after about a second, the guest makes its game anew and waits before the lobby. I'm running 90 frames, which I expect to be past that timeout, but that depends on the frame rate FrameLoop assumes and on the storyboard's real timer, so I still need to check both. After that I assert three things: the visible controller is a ClientWait_ViewController, a createClientGame message was sent to the engine, and the last setClientState sent carries ClientLobbyState.PreLobby. I use the last one because state may be set more than once while things start up.

Next the host arrives. I deliver a clientIdUpdated message naming this device as player 1. Then I use the existing NewPlayer helper to add player 1 as Remote and player 0 as Host, and send a Connected state change for player 1. After that I deliver a lobby update built with the existing LobbyUpdate helper: player 0 is LobbyReady, player 1 is PreLobby, isLocal is false, and hostState is PlayerSelection. isLocal must be false. Otherwise the storyboard would probably treat the lobby as its own and not as the host's. At this point the guest should answer with InLobby. I also want to check that the host's name shows up. The _HostName field on ClientWait_ViewController is not public, so I read it by reflection and assert that its text ends with "player0". I use EndsWith because the label may carry a prefix. I'm assuming NewPlayer names players "player" followed by their index, and I need to confirm that. Reading a private field by reflection is brittle, but it is the only way to reach the label without changing production code, and this change only touches the tests.

For the last step the host moves to GameSelection, with player 1 now InLobby, and I run 60 frames so the transition can play out. The visible controller should then be a GameV2_Storyboard. If the guest ignored hostState, it would stay on the wait screen, and this is the case the test is mainly meant to catch.

There are a few edge cases I'm leaving out on purpose. The guest gets a lobby while it is still in the timeout. The host leaves. A second host appears. Each of those would need its own test, and adding them here would bury the main path.

Nothing else should need to change. The mode-screen test keeps its behaviour and just calls the helper. I also need to look at whether the mode-screen test's cleanup, which clears the commander types and the current campaign, applies to the new test, and whether the game types or the ThemeSystem leak state between tests in this class.